The ray used for laser weapons can report the same enemy several times in its hit list when the beam passes through that enemy. Each enemy the ray crosses should appear once in the hit list, so effects driven by that list apply to it only once.

In the collision loop in Ray, each entity's four edges are tested in turn: the top and bottom edges with horCheck, the left and right edges with verCheck. Whenever an edge intersection is closer than minLength, the entity is added to entityReturn, and the loop then moves on to test the next edge. A ray that passes through a box crosses two edges, so the same entity can be added more than once. Whatever consumes the list probably treats each entry as a separate hit. The simplest fix is to continue to the next entity once it has been added. I prefer that to deduplicating the list afterwards because it keeps the per-entity logic local, and it also skips the edge tests that are no longer needed.

One subtlety: continuing after the first qualifying edge means later edges are not tested for that entity. That still looks fine for membership, though I need to check whether minLength or anything else is updated in those branches. I also need to give the last edge check the same treatment if it has the same add path.

The test loads a level, spawns an E_GuppyFlier 160 units to the player's right, and casts a ray along UnitX from 160 units left of the enemy's center. That ray crosses both of its vertical edges. The test asserts that FindAllCollisions lists that enemy exactly once.